Our site-hosting test helper can only seed data by running raw SQL against the test database over a separate connection. That approach breaks down once tests need to create pages, modules, members and blog or news content through the site's own controllers and Membership/Roles APIs. The helper also can't reliably pick out the sign-in cookie, and it has no easy way to read a page's title. We want tests to set up data inside the hosted site, sign in dependably, and assert on page titles, including for rewritten blog and news addresses.

At the moment the helper pulls a connection string out of the copied web.config. It finds the text starting at "Host=" and keeps it up to the next quote. `Sql` then opens an `NpgsqlConnection` and runs whatever is passed in. The new site tests don't need that anymore. They build their data inside the site's domain through `Site.Run`, calling `PageController`, `ModuleController`, `Membership`, `Roles` and the news and blog providers. That keeps caches and controller logic consistent with what the site sees. So I'm dropping `Sql`, the `_connectionString` field, the extraction code in setup and the Npgsql import. Other test files probably still need a check for any leftover calls to `Sql`.

`SignIn` reads `response.Header("Set-Cookie")` and keeps everything before the first semicolon. A login response can set more than one cookie, including `ASP.NET_SessionId`. A single-header lookup might return the session cookie instead of the forms-auth cookie, and then the later "designer only" requests wouldn't be authenticated. I'll add `AuthCookie`, which loops over `response.Headers`, skips any Set-Cookie whose value starts with `ASP.NET_SessionId`, and returns the first remaining name=value pair, or null. `SignIn` then uses it. Making it public also lets tests check whether a response signed someone in.

The rewriter tests mostly care which page was served, so I'll add `Title`. It regex-matches `<title>([^<]*)</title>` and trims the group. A page with no title gives an empty string rather than throwing, which keeps assertions readable. Tests should pin down that signing in as a member gives a cookie that reaches designer-only content. They should also check that blog and news rewritten paths, in mixed case, resolve to the expected titles, and that unknown categories or hidden items return a 404.